When the log reader is started from the logging code, the log path is passed unquoted. Under Mono the arguments are split in a way that mangles the path's backslashes, so the reader gets the wrong file. The path should arrive intact on both runtimes.

Right now the arguments string starts with "/in:{0}" and puts ISpecLog.LogPath in raw. The user name next to it is already wrapped in quotes so its spaces survive, but the path is not. Under Mono, the argument splitting treats backslashes in an unquoted token differently than Windows does. The reader then gets a damaged _LogFile, and LogFileReader.CheckLogFile refuses it. That check now also looks for lane files through LogFiles, but it still needs the right base path to start from.

The smallest fix is to quote the value, giving /in:"path", just as the user name is quoted. I'll update the comment so the reason is not lost. One edge case needs a look: a path that ends in a backslash, where a closing quote after it could be read as an escaped quote. Log paths are probably file names, so this should not happen. The other arguments stay as they are. A test should build the argument string for a Windows-style path containing spaces and backslashes. It should then check that the reader's option parsing gets back exactly ISpecLog.LogPath.